Two problems in the effect editor's motion tree and motion creation. When a motion node is dragged from one sprite set into another, the model is not reordered to match the tree, because the moved motion is only looked for in the destination set, so the data and the tree disagree. Also, a newly created motion starts with an empty timeline, which the editor cannot work with. A new motion should start out like a texture's motion does, with at least one frame.

Today the drop handler loops over `folder.motions`, where `folder` is the set the node lands in. It looks for the motion whose `sprite.getGuid()` matches `sprite.guId`, removes it, and inserts it at `inNode.Index`. That works for a reorder inside one set. When the node comes from another set, though, the motion lives in the source set's list, so nothing matches and the model order stays out of step with the tree. I want to find the set that actually owns the motion. I can do that by scanning `getSpriteSetList` over the root folder that `catalog.getRootFolderFromSignature(4399, false)` returns, skipping null entries. If no set owns it, I fall back to `folder`. Then I remove the motion from that owner and insert it into `folder`.

Removing before inserting still holds, so the index is taken against the list without the moved item. For a drop within one set, the owner is `folder` itself, and the behaviour stays as it is now.

Separately, a new `NSprite` made for a motion gets one `NSprite.Frame` added to its timeline before `addItem`. A test should cover a drag across sets that ends with the motion in the new set at the node's index and gone from the old set. It should also check that a new motion has exactly one frame.